When a purchase is made with "install for a member" ticked but no member chosen, the shop still takes the money and writes the file row before complaining that no hacker is given. The purchase should be refused first, with no charge and no file written.

Today the handler behind Button1 only checks for a missing member once it is inside the CheckBox1 branch. By that point the balance has already been charged and the file row exists, and the GoTo dd leaves column 4 of that row unwritten. So the user sees "Не указан хакер в списке !", but the money is gone and a half-made file record stays behind. I could undo the charge and delete the row at dd. The cleaner fix is to move the check up next to the Sam = "" guard and Exit Sub there, so nothing is touched yet. The branch itself then writes column 4 with no condition.

The test buys with CheckBox1 ticked and no member set. It should pin down that the same message appears, that the bank cell still reads 5000, and that Status(7) in files_t is still "0". It should also check that Panel9 stays hidden, because the early exit must not open it.